On the character create screen, a career head that was not selected has its sex toggles hidden. When the player later selects that head, the toggles must show again, and the one matching the chosen sex must be switched on. Nothing currently guards this, so a change to the head code could leave a selected head with no sex choice, or with the wrong one on, and nobody would notice until playing. A test is wanted that fails if this behaviour breaks.

The logic I want to pin down is in CharacterHeadPack.SetInfo, which takes the character info, whether the head is selected, and the sex. It has three private references: m_normalHead, m_selectHead and m_sex. The sex object holds two Toggle children, with the woman first and the man second. The expected behaviour is that an unselected head hides m_sex, and a selected head shows it again and switches on the toggle for the bound sex. I still need to check that SetInfo really does find and reactivate those toggles rather than relying on state cached while they were hidden. That is the case I care about.

I'm building the head entirely in code rather than loading a prefab, so the test runs in the existing test project. The serialized fields are private. Rather than widen their visibility only for a test, I set them through reflection. The normal and select heads are plain child objects. m_sex gets the two toggles in the order the screen uses. I name the root "2", matching how heads seem to be named, though why that name matters to the pack is unclear to me. The info uses Career_Type.Assassin only so the career is not left at its default.

The sequence matters. First I call SetInfo as unselected with Man and assert m_sex is inactive. Then I call it as selected with Woman and assert m_sex is active and the first child's Toggle is on. Switching from Man to Woman means a stale toggle state left from the hidden call would show up as a failure. The test goes in ConnectionTests next to the job 4 heartbeat test, so I'm extending the class summary to mention job 3. No production code changes.